Product setup validation accepts a product whose expiration date comes before its available date. The date check runs, but its failure is dropped once the zero price flag check passes, so the setup is reported as valid. A product that expires before it becomes available should be rejected, even when auto-validation of product setups is turned on and the zero price flag is fine.

In the validation helper, isProductValid is assigned from ValidateProductDates and then immediately assigned again from ValidateZeroPriceFlag. A date failure therefore never reaches the result, and the existing comment says so. I want to keep the date result and still run the zero price check after it. So I combine them as ValidateZeroPriceFlag(...) && isProductValid, with the call on the left. A short-circuit in the other order would skip the zero price validation whenever the dates fail. That would probably lose whatever messages it records, so I keep both checks running. The later part of the method, where products that need no accounts get their validity only from the auto-validation parameter, I leave alone. Whether that path now keeps the combined result still needs a look, because it decides whether the fix reaches such products.

The test pins down the case that used to slip through. It turns on AUTO_VALIDATE_PRODUCT_SETUP through APP_PARAMETER and clears the cached application parameters. It builds a product with ZeroPriceFlag set, AvailableDate 2030-05-10 and ExpirationDate one day earlier, and asserts that IsProductSetUpValid returns false. The parameter row is deleted and the cache cleared again in a finally block, so other tests are not affected. Passing the product as both the composite and the product keeps the setup small.